The Daruma boss tower manager has no test coverage. We need a test that checks one behaviour. Calling the start routine more than once raises only one tower, on the side away from the player, inside the arena's right-hand range. The tower must also get boss-level health and knockdown collision. Without the test, a regression in the boss fight would go unnoticed.

This test file already drives boss behaviour through the helpers `Level()`, `Child`, `Stats` and `Loop.Step()`, and its last test checks where the big boss enters above the arena. DarumaBossTowerManager has nothing equivalent. I want a test that builds a manager with a minimal tower prefab. The prefab needs a kinematic Rigidbody2D, a sprite child, a MoverBase without gravity, CT_Type, and CT_Entity seeded through `Stats`. I deactivate the prefab while composing it so no Awake or Start runs half-configured. I also park it far below the arena at y = -50 so it cannot interfere.

The test calls `StartTower()` twice, which pins down the case where a second call must not spawn a second tower. The player in the test level probably stands left of the middle, so `_right` should be set and `_left` should stay null. The test also checks that `Debug.Errors` is empty. The x position should fall between 11 and 14.75. The spawned tower's health should be 45, which differs from the prefab's seeded stats, so the manager probably applies its own stats. Its collision should have `knockdown` set. I also move the closing brace of the class out to the start of the line, which leaves it misindented.